In the Azure table code that pads missing columns, the loop variables are named `key` and `keyValuePair`. They actually hold a `Column` and a `Property`, which makes the matching logic harder to read than it should be. Rename them to match what they are, without changing behaviour.

The code walks `ColumnNames` and, for each column, searches `properties` linearly for a `Property` whose `PropertyName` equals the column's `Name`. If none matches, it adds a new `Property` built from the column's `Name` and `Type` with the value "null". That keeps rows with the same columns. The variable `key` is a `Column` and `keyValuePair` is a `Property`. Those names look left over from code that worked on dictionaries, and a reader has to check the types to follow the comparison. This matches the wider cleanup of unclear names elsewhere in the project.

I'm only renaming `key` to `column` and `keyValuePair` to `property`, inside the loop scope. I'm keeping the nested linear search as it is. Replacing it with a set or a LINQ `Any` would be a behaviour-adjacent change, and it doesn't belong in a naming cleanup. I need to check that `property` doesn't shadow anything in scope. No tests need changing. Existing padding behaviour, with missing columns added as "null" and existing ones left alone, should still hold.